The updater splits scripts into batches at every newline followed by "GO". It does this even when GO is only the start of a longer word, such as a column named GOSC at the beginning of a line. That breaks valid CREATE TABLE statements into broken fragments and makes the update fail. GO should count as a batch separator only when it stands as a whole word.

Both SplitScript and ReadScriptResources currently call string.Split with Environment.NewLine + "GO" as the delimiter and StringSplitOptions.RemoveEmptyEntries. That is a plain substring match, so any line that begins with GO ends the batch, including identifiers like GOSC. I'll switch both to Regex.Split, using Regex.Escape(Environment.NewLine) followed by GO and a word boundary. Escaping keeps the carriage return and line feed literal. The \b rejects GO followed by a letter, digit or underscore, while GO at the end of the text or before a newline or space still splits. Regex.Split has no RemoveEmptyEntries option, so I'll filter out empty strings with a Where clause. One file needs System.Linq added for that, and both files need System.Text.RegularExpressions. The match stays case-sensitive as before, and text such as "GO 5" is still split the same way.

The test should contain the bad case directly. I'll make the first updater script declare a column named GOSC on its own line after a newline, keep a real GO separator, and name the column explicitly in the INSERTs, since the table now has two columns. The existing log assertion for script 2 must then match the new INSERT text. The data assertion still expects both rows present.